The migration to 2.0.1 (UpdateTo201) reports failure even when every step runs without error. The ALTER TABLE and DROP TABLE steps affect no rows, and clearing User, MsalTokenCache or AppSystem affects none when a table is already empty. Each of these drives the result to false. The migration should report failure only when a step actually throws, so callers stop treating a clean upgrade as broken.

UpdateTo201 runs five statements, each in its own try/catch, and folds each one into a running state with `state &= alter > 0`. ExecuteAsync returns an affected-row count. For "ALTER TABLE User ADD COLUMN AccountType Integer" and "DROP TABLE AdalTokenCache" that count is probably always zero, because DDL touches no rows. So the method likely returns false on every run, even a clean one. The DELETE statements for User, MsalTokenCache and AppSystem hit the same problem on a fresh or already-cleared database. The real signal of failure is an exception, and the catch blocks already log it and leave state as it was. That is the only failure path the method can trust.

The smallest fix is to change each comparison to `alter >= 0`. Then a normal return never clears the flag, and the result changes only if a call returns a negative count, since an exception leaves it unchanged. I could drop the row-count check altogether. Keeping the same form across the five blocks makes it easy to check together, and it still fails if the call ever returns a negative value. The summary comment claims that zero rows sets the result to false, so it has to be rewritten to say why zero is acceptable. I should check what the caller does with the boolean, probably a version bump or a retry. A test should run the migration on an empty database and expect true. A second test should force one statement to throw, for example by dropping a table that does not exist, and expect the other steps to still run.